When the V8 export moves a v7 work order part request, it scans the linked purchase orders' items twice with the same vendor-part-number test. One scan picks the purchase order item id for the new part request, and the other stamps the request id back onto the items. Keeping two copies of that match is wasteful and invites drift, where the id recorded on the part request and the items updated on the purchase orders stop agreeing. The export results should stay exactly as they are now.

Today ExportPartRequest walks PoItemPartRequestMap for links whose v7woitempartrequestid equals pr.ID and whose v7poid is already in V7ToV8IdMap. It collects each such purchase order in pos, and while walking po.items it sets poItemId to the id of any item whose vendorPartNumber equals pr.ID.ToString(). With several matches, the last one wins. After posting the part request, it loops over pos again and over every item in each, repeating the same string test. Matching items get workOrderItemPartRequestId set and vendorPartNumber cleared, and then each purchase order is PUT.

I'll keep the matched item objects themselves in a list during the first pass instead of only a single id. The part request's purchaseOrderItemId comes from the last element of that list, or null if it is empty, which keeps the old last-match-wins choice. I then stamp exactly those items and afterwards PUT every purchase order in pos. Because the items are references into the po objects, the changes are carried in the PUT bodies. Re-testing vendorPartNumber in the second pass is the obvious alternative, but sharing one list is what guarantees the id and the stamped items come from the same match.

Edge cases: with no matching item the id stays null and the purchase orders are still PUT, which matches the current behaviour. Non-matching items must stay untouched. A test should cover a request linked to a purchase order with one matching item, to check the id, the back-reference and the cleared vendor number. It should also cover a request with several matches, to check that the last match's id is used and that all matches get stamped, and a request with no links.